The save tests have grown into a grab-bag. Besides saving, they check the menu's sound label, challenge-level cooldown timing, level-data counts and the translator, and they do a full successful server load. Several of them switch shared static state or the persistent data path and only switch it back at the end, so one failing assertion can leak into later tests. I want these tests to cover only the save itself: a level result keeps the best score, and a failed server load keeps the local save and reports an error.

Right now the scene-load test checks "SOUNDS OFF" on _SoundText next to the heart count, the level colours and playability. The sound label is a menu setting shown on screen, not something that proves the save was read back, so I will take that one check out. The hearts, the green Level_1 and the playable Level_2 already show that the saved data made it into the scene.

CheckLevelResultKeepsTheBestAndAChallengeWaits24Hours has two halves. The first half is the part I care about. CheckLevelResult should return 0 or 1 and replace the stored LevelCompletedData only when the new result is better. The second half sets LevelDataHandler.IsChallengeLevel to true, then checks NextTimeTillChallenge against a 23.9 to 24 hour window and the contents of data.Challenges. It resets the flag only on its last line. If any assertion before that line fails, the static flag stays true for every test that runs afterwards. The separate LevelDataFollowsIsChallengeLevelAndTranslatorKeepsUnknownKeys test has the same weakness, and it also mixes in translator lookups that have nothing to do with saving. I will cut the test back to its first half, rename it CheckLevelResultKeepsTheBest, and delete the level-data and translator test from this class. If the challenge timing still needs coverage, it should live somewhere that resets the flag reliably. I will make a note to check that.

The server test is where the global state is riskiest. To stage a fake server save it points Application.persistentDataPath at a new folder, writes a save for "user7", and sets the path back afterwards. A failure in the middle of that leaves every later test writing to the wrong place. Its success branch also checks the map colours and the "\"Lives\": 3" text in the local SaveData.json, so it repeats what other tests already cover. The successful load probably belongs with the Facebook login flow, which already ends with hearts coming from the server. The purchase tests are getting a companion case there: a user with no save on the server keeps the local save and sees five hearts. The check that a win is written to disk also moves to the game tests, which look for the star meter value in SaveData.json after a win. The game code now calls SaveSettings after the reward stars are added, so that value is there to read.

That leaves the failure path on its own, so I will rename the test LoadFromServerKeepsTheSaveWhenItCannotBeHad. I will keep the early loadFromServer("user7") call that runs before ServerURL is set, because it exercises the default URL. Then I point ServerURL at a fresh, empty Play.NewFolder(), so there is nothing to stage and nothing to restore. Loading "nobody" from there has to fail.

There is one edge case: the load runs asynchronously, so the test must wait, with the existing Engine.Wait(0.5f), before asserting. Otherwise it could pass only because nothing has happened yet. The Play.Lines check guards against that as well, because it needs the error line that starts with "Error: Could not load the save from the server" to have been printed.

What the tests should pin down is small. A level result replaces the stored one only when it is better, and returns 0 or 1 to say so. A failed server load leaves the exact same SaveData instance in place, checked with Assert.Same and not just equal values, and logs that error. Neither test should change process-wide settings that it does not own.